The Android background manager does not compile against the current UI library. The background video element asks for a sizing mode the widget library does not offer, the brand check that picks the intro clip refers to the wrong brand, and the transition duration reference is ambiguous. The background video should fill its container, the consumer music brand should get the "intro" clip with every other brand getting "business_intro", and the project should build again.

When the manager subscribes to IsInBackgroundChanged it builds a VideoElement with WidthMode and HeightMode set to SizeMode.Fill, adds it to the BackgroundContainer of WellelorMainLayerLayout, and plays a local mp4 chosen by comparing AppInformation.Brand with AppBrand.Wellelor. The library's sizing vocabulary is MatchParent, which is what the new main layer layout uses for its background container. Fill probably no longer exists, so I switch both axes to MatchParent, keeping AspectFill content mode so the clip still covers the area. The intro clip belongs to the music brand, so the condition should test AppBrand.Music. Keeping the ternary keeps "business_intro" as the fallback for every other brand.

In the cross-fade branch, AnimationSettings now resolves to more than one type, probably because a namespace brought in by other changes has its own AnimationSettings. Sibling view components fix the same kind of clash by fully qualifying Layout and Visibility, so I qualify it as Cyrodor.UI.Controller.AnimationSettings instead of juggling usings or adding an alias. That keeps TransitionDurationMS's meaning unchanged. A test should check that each brand gets the right asset name and that the video element matches its parent on both axes.